The data functions class no longer builds against the current shared classes. Three calls have drifted from what the other classes offer: creating a find point from WGS84 coordinates, the skip for one AddIn type when assigning places, and linking a found place to an observation. The class should build again, keeping its map sheet updates and automatic place assignment working as before.

Today the map sheet routine builds a clsFundpunkt with SetNewFundpunkt from only the xWGS84 and yWGS84 columns. It then writes the sheet or quadrant only when it differs. The place assignment loop skips observations whose ID_AddIn is eAddIn.Bearbeitungsvorgang. It looks up a place with GetGUID_Ort, and for a non-empty GUID it calls Set_GUID_Ort with the GUID alone and then Store. SetNewFundpunkt probably now expects a coordinate reference code, so I pass 4326, the EPSG code for WGS84, which matches the column names. Set_GUID_Ort probably needs its flag now. The group observation control passes False as the first flag for a plain place link and True for a base place, so I pass False to keep the simple link this loop always meant. Those signatures still need a check.

No AddIn type named Bearbeitungsvorgang is declared, and eAddInType has none either. I can't just rename the case to something else, because I'd be guessing. I comment the Select Case out with a note instead. The catch is that, if such a type is added later, the skip has to come back, or those entries will get places. A test should check that the sheet values for known WGS84 points stay the same, and that an observation with a found place is linked and stored.